The closing-date guard in the data-access helper is harder to read than it needs to be. It uses a throwaway boolean compared to false, and it stores the closing date in an untyped local that is converted to a string again and again. The code should read plainly, and its behaviour must stay exactly the same.

Today the statement runner stores the result of checkClosingDate in failDate and then tests failDate == false before running anything. lastClosingDate() puts the scalar result in an object local and calls ToString() on it for the empty check and again for the parse. The comment says executeScalarQuery turns DBNull into an empty string, so the value is probably a string already. I will test the call directly, type the local as string and drop the ToString() calls. Before relying on that, I need to confirm that executeScalarQuery is declared to return string, or the assignment will not compile. A cast would also work, but it would hide that mismatch instead of showing it.

Behaviour must not change. A null result still gives DateTime.MinValue, an empty string still gives MinValue, and any other value still goes through DateTime.Parse. A cached report class has a similar cleanup, where GetCustomizedCacheKey now returns null directly. Tests should cover three cases: with no closingEntry rows, statements run; a statement naming a date on or before the last closing date returns -1; a later date runs normally.